The folder clone tests cover copying a template folder together with part of its subtree, but not cloning with both options of FolderCloner turned off. We want that case covered: only the named top folder is created under the target, with no subfolders.

The current test clones the source folder into "$/Copy" and checks that "$/Copy/A" exists while "$/Copy/A/B" does not. It then clones again with both FolderCloner flags set to true and an owner mapping. Nothing checks what happens when the cloner is built with both flags false. I infer that one of those flags probably controls whether subfolders are copied. If that path is broken, a user who asks for just the top folder could silently get the whole template tree.

I will add one more clone into the same root under a fresh name, "Only", using the CopyFolder call without the mapping dictionary. I will assert that it succeeds, passing err as the failure message. Then I will check that "$/Only" exists and that "$/Only/A" does not. A separate target name keeps this case apart from the "Copy" folder that later steps reuse. I place it before the user roles are cleared so the permissions match the earlier successful copy.